The SDF and Verilog readers each take two hops to turn a file into a result: a file-reading helper that hands off to a public text parser, which then goes through a separate error-wrapping helper. I want one simpler path from file name to parsed result. Unreadable files and unparseable text should still come back as errors.

Today the base class has ReadFile, which reads the file and reports an unreadable one as a CyErr naming the file, then calls a parseText(fileName, text) delegate. Each parser supplies a public ParseText that only calls Run, and Run turns a FormatException from the parse into an error result. The layering exists mainly to expose ParseText, but I'd rather fold it all into one helper, ReadAndParse, taking the file name and a Func<string, T> that gets the text. The read stays in the same try/catch, and the FormatException handling moves right after it.

This removes the public ParseText entry points on the SDF and Verilog parsers. I still need to check whether tests or other callers use them, probably to parse text in memory. Each Parse becomes a single lambda that captures fileName for error messages. Tests should check that a missing file gives an error naming it, and that malformed SDF or Verilog text gives an error result rather than an exception.